When a servus interface is opened in the input definition form and the user leaves its address box without changing anything, the servus already attached to that interface must stay in the project as the same object, settings intact. No test covers this, so a change to the address handling could silently drop or replace it.

The address box in FormInputDef reacts to losing focus through the private handler txbAdress_Leave. Servus objects are kept in the table's servussen dictionary under the same key as the interface in InputInterfaces, which is the hash of the interface address. If the handler treats an unchanged address like a new one, it could re-key the entry or create a fresh Servus, and the user's setup would be lost. I still need to check exactly what the handler does. Since no production code changes here, I am adding a regression test that pins down the intended behaviour.

The test builds a TDS_SERVUS interface on table.Centrales[1], registers it and a new Servus under the address hash, shows the form for that key and calls txbAdress_Leave through reflection. I use reflection because a real Leave event depends on focus moving, which is unreliable without a user. It then asserts with Assert.Same that servussen[key] is still the original instance, so a replacement object with default settings would fail the test. Cleanup follows the file's other tests: dispose the main window and the workspace context, then stop the driver in finally.